The connection to the chat server is held in a public field named just `c`, on the class that logs in and runs the receive loop and again on the chat window that sends messages over the same connection. A single-letter public field says nothing about what it holds. Code in other forms reaches in through `Form1.m_winQ.c`, which reads like noise. I want this shared connection to have a name that states it is the socket, used the same way wherever it is touched, so that the login, receive, send and shutdown paths are easier to follow and to change safely.

Right now the login routine resolves the server to an IPv4 address and builds a TCP `Socket`. It stores it in the public field `c`, sets a 15-second receive timeout, connects and sends the `[login:...]` message. It then waits for `[server:login]ok`. On success it starts the receive thread, and that thread loops on `c.BeginReceive` with `RecvCallback` calling `c.EndReceive`. Every error path closes `c`, and most call `c.Shutdown` first: a bad login reply, an exception during login, a failure in the receive callback, a failure in `ProcessCommand`, and logout. The state update path uses `c.BeginSend` and passes `c` as the async state. The same object goes into each `ChatForm`, which keeps its own public `c` and sends `[to:...]` messages on it with a 2000 ms send timeout. Another file sends file-ID notices through `Form1.m_winQ.c`.

Nothing here is broken in behaviour. The issue is readability. `c` is public and shared across classes, so it works like an API, and a one-letter name carries no meaning to anyone reading `m_winQ.c.Send` in another form. I'm renaming it to `socket` in both classes. It matches what the field holds, and `ChatForm` already calls its constructor parameter `socket`.

I could have picked something more specific, such as `serverSocket`, or wrapped the field in a property. A property would mean also deciding on setter visibility, and the login code assigns the field directly. That goes beyond a plain rename. Keeping it a public field with the same type, under a new name, leaves the ownership, lifetime and threading exactly as they are today.

Within `ChatForm`, the constructor parameter is also named `socket`. The assignment therefore has to become `this.socket = socket`, not a bare `socket = socket`, which would assign the parameter to itself and leave the field null. The other accesses in that class already go through `this.`, which keeps them unambiguous. In the main class there is no local or parameter named `socket` in the methods I'm touching, so the bare name resolves to the field. The `SendCallback` state argument changes to `socket`, so the callback still receives the same object. I should still check how `SendCallback` uses that state.

The rename has to reach every reference, or the build breaks. That includes the main class, both send paths in `ChatForm`, and the file-sending code that goes through `Form1.m_winQ`. I'll also search the project for any other `.c` access on these types, for example in designer files or other forms. Because it's a compile-time rename of a public member, the compiler will catch anything I miss inside this assembly. Reflection or string-based access would not be caught, though I don't expect any.

There's no new logic to test, so the checks are about behaviour staying the same. Logging in should still reach the online-user request. A chat window opened from an incoming message should send on the shared connection. Most importantly, a newly constructed `ChatForm` must have a non-null `socket` field equal to the one passed in. Logout and the error paths should still shut down and close the connection, and sending a file notice should still go out over that same socket.